Calling GetUsersAsync with an id that matches no user, or with a user who has no group, throws a null reference exception. It should instead return the results that a non-system-group user would see: just themselves.

Right now GetUsersAsync projects the user's Group and takes FirstOrDefaultAsync. The result is null when the id matches no row, and also when the user has no group. The very next check dereferences group.Name, so both cases throw before any filtering happens. The existing comment even admits that an unknown id makes the next line throw.

The smallest fix is a null-conditional on the name comparison. A null group then compares unequal to "مجموعة النظام" and falls through to the "only themselves" branch. For an unknown id that branch should probably come back empty, but I still need to check that its query does nothing odd with a missing user. I'm choosing this over an explicit early return or an exception because it keeps one code path and matches the intended rule that anyone outside the system group sees only themselves. I'll also update the comment to cover both null sources. Tests should pin down three cases: an unknown id returns without throwing, a groupless user gets only themselves, and a system-group user still sees all non-deleted users.